When a mission item is deselected, its background sprite does not always go back to the correct sprite for its type. After a type has been set, unchoosing the item should restore exactly that type's background so items don't show the wrong look.

Right now setType picks a label color and a background sprite name from springnameBack using t - 1. When setChoose(true) runs, the sprite name is rewritten with ChooseSpringName. setChoose(false) tries to undo that by passing the current sprite name through nomalSpringName. That round trip depends on the two name transforms being exact inverses. If they aren't, or if setChoose(false) runs when the item wasn't chosen, the result can be a different name from the one setType assigned.

I'll have the item remember the type it was given in a curType field. It starts at 0 and setType stores t. On deselect, if curType is above 0, I'll use springnameBack[curType - 1] directly. That is the source of truth and needs no string transform. Items that never had setType called keep the old nomalSpringName path. A test should choose and then unchoose an item of each type and check the sprite name matches the one set by setType.